A percentage field in a method does not come back as the number that was typed. If I enter 57 and save, the stored value is the fraction 0.57. When I reopen the method, the field shows a floating-point artifact such as 56.99999999999999 in place of 57. The readonly view has the same problem. After a save and reopen, the box and the readonly text should show exactly 57.

The percentage control stores fractions and scales them up for display. It multiplies in double in four places. One is where the loaded `ControlValue.item.value` is parsed into `Value`. Another is the default-value path. The third is `ControlValueChanged`, which scales incoming fractions for the numeric box. `ToPercentageValueString` also builds the display string with `(number * 100).ToString()`. In binary, 0.57 × 100 comes out as 56.99999999999999, so the reopened field and the readonly text show that. I could round the result to some number of digits instead, but that picks an arbitrary precision and could clip a value someone actually typed with many decimals. Casting the double to decimal first and multiplying there gives 57 exactly, and 0.075 still gives 7.5, as the doc comment says. Converting back to double for `Value` keeps the existing property type.

All four multiplication sites need the same treatment so the paths agree. I should update the doc comment to explain why decimal is used. Values far outside decimal's range would throw on the cast, but a stored percentage fraction should never be that large. The test saves 57 on `REG_PROCESS` in method 2090. It checks that the node attribute `PROGRESS` holds "0.57". It then reopens the method and asserts that the input value is "57" and that the readonly element contains "57 %".